When one of these storage model records is serialized and received on the other side, its Modify_ flags do not reliably come through as sent. Receiving a value through its setter raises that field's flag. Whether the received flag or the setter's flag survives depends on where each member falls in the serializer's ordering. So some fields keep the sender's flag and others end up marked as modified. Records should arrive with exactly the Modify_ flags the sender had, for every field and every model of this kind. Otherwise the receiver may write fields that were never changed.

Each value property, such as MERCHANTS_ID, has a setter that compares the incoming value with the backing field. When they differ, it stores the value and raises the matching Modify_ flag. For MERCHANTS_ID it also clears the cached _MERCHANTS_ID_Encrypt. The flags are plain [DataMember] properties whose setters assign directly, with no link to whether the value really differs. The serializer uses these same setters when it rebuilds an object, so after a round trip a flag's final state is whichever write happens last.

With no Order on any member, the data contract serializer probably applies members alphabetically by name using an ordinal comparison. Because uppercase letters sort before lowercase, "MERCHANTS_ID" comes before "Modify_MERCHANTS_ID", and so does "BANK_NAME". For those fields, the received flag lands after the value and wins. "SERVERPART_ID", "STAFF_ID", "OPERATE_DATE", "PROVINCE_CODE" and "TAXPAYER_IDENTIFYCODE" sort after "Modify_", though. Their values are applied last, and any differing value forces the flag back to true. The result depends on how each field happens to be spelled, which the comment on the MERCHANTS_ID setter already admits.

My plan is to give every Modify_ member an explicit Order of 1. Members with an Order are probably placed after all unordered ones, so every flag is applied after every value, and the sender's flag always wins. I could instead add an OnDeserialized hook, or make the value setters aware of a deserializing state. Either would mean new logic in each model. The Order attribute is a one-line change per flag, it stays the same across all these models, and it leaves the setters' normal behaviour for ordinary callers untouched. I will also reword the MERCHANTS_ID setter comment so it states the fixed outcome instead of the ambiguity.

This also changes the wire shape. Ordered members are probably written after the unordered ones, so every Modify_ element moves to the end of the record. A peer still built on the old contract would send the flags interleaved with the values. A strict reader probably drops the ones that come out of the expected order. So every model that carries Modify_ flags has to change in step, and every party that exchanges these records has to be rebuilt together. That covers the other storage model classes, the RTAUTOTYPE, RTPROMOTION, delivery and MODIFYFROMSTORAGE models and the rest, whether their attribute is written [DataMember] or [DataMember()].

For edge cases, I should check that no value member already carries an Order of 1 or higher. If one does, it would sort among or after the flags and bring the problem back for that field. Members declared in a base class are probably applied before the derived ones in any case, but that still needs a look for any model with a base type. Values that arrive equal to the constructor default do not trigger the setter's flag at all, so the received flag simply stands for them.

A test should round-trip a record where values are set but the flags are then cleared by hand. It should assert that every Modify_ flag is false after deserialization. The checks need to include fields that sort after "Modify_", such as SERVERPART_ID and STAFF_NAME, as well as ones that sort before, like BANK_NAME. A second case should send true flags with default values and confirm they stay true. It is also worth asserting that the serialized output lists the Modify_ elements after the value elements, so a later change to the attributes cannot quietly break this.